The image manager is too limited for generative tools opened from the gallery. Other parts cannot mark it busy while a tool works or set how much of the view a fitted image fills. There is no warning before a new image's state is set up. Going to or from the gallery signals nothing, and a stale preview of the previous image stays shown. Views need these signals to stay in sync.

Today the manager exposes IsBusy with a private setter, so only its own code can flag work in progress. The only event is RenderInitialized, raised after base.InitRender. Preview keeps whatever was last set through SetPreview. Because of this, a generative tool has no way to mark the manager busy, nothing happens at gallery transitions, and an old preview can linger. I am opening IsBusy's setter and adding a settable FitToScreenScaleCoefficient that defaults to 1, meaning the image fills the whole view. I am not adding private helpers, because the interface also has to carry these members for the other code that uses it.

In InitRender I raise ImageStateInfoChanging before calling the base method, so listeners see the old state just before it is replaced. For the gallery there are NavigatedToGallery and NavigatedFromGallery. OnNavigatedFromGallery clears Preview first and then raises its event, so handlers already see no preview. Events on this path may arrive off the UI thread, which is probably why a dispatcher InvokeIfNecessary helper comes in alongside. A test should pin down three things: ImageStateInfoChanging fires before RenderInitialized, Preview is null when NavigatedFromGallery fires, and the coefficient starts at 1.